The mercenary movement script drives its Animator by writing bare integers such as 3, 15, 20 or 23 into the state parameter. Nobody reading it can tell which pose a number means without opening the animator controller, and the same numbers are repeated in several methods, so a typo silently plays the wrong animation. The robot mercenary script has the same problem. A few local variable names are also vague or clash in meaning with fields. Please make the animation states readable by name and tidy those names, with no change to in-game behaviour.

Right now every animation helper in MercenaryMove, from RunAnim through ChangeMagazineAnim, sets m_shoot.m_isShoot and then calls m_anim.SetInteger(m_hash.m_state, n) with a literal n. The values are 3 for run, 15 for squat run, 2 and 6 for left and right shooting, 0 and 4 for squatting behind cover, 18 and 19 for standing behind cover, 20 for squat aim, 1 and 5 for standing aim, 23 for squat shoot and 10 for changing the magazine. FireInTheHoleAnim and LaunchRocketAnim also use 20 before firing their triggers. StandShootLeftAnim and ShootLeftAnim both write 2. The same numbers sit in two or three places, and nothing ties them to a name.

The root issue is that the animator's state indices are treated as magic numbers. I want each call to read as (int)ActionType.something, so the intent is visible and every script that drives these animators uses one vocabulary. The names I use are run, squatRun, shootLeft, shootRight, squatLeft, squatRight, standHideLeft, standHideRight, squatAim, aimLeft, aimRight, squatShoot and changeMagazine. MercenaryRobotMove needs the same treatment for its stand (25) and walk (24) states. The critical part is that each ActionType member carries exactly the integer it replaces. The transitions in the animator compare against these integers, so any drift means the wrong clip plays. I still need to check the enum's declared values against every number listed here, including 25 and 24 for the robot.

I could have added private const ints to each class, or cached the values in the hash helper next to m_state. Both would leave two scripts each keeping its own copy of the mapping. A single enum keeps one source of truth that both movement classes, and probably the enemy scripts, can share. The cast to int at each call site is a small price for that.

While I am in here, UpdateTarget has a local array called target that holds objects tagged "enemy". It sits right beside the field m_target, and both assign into m_target, which makes the method easy to misread. I am renaming the local to enemy, matching its siblings enemyRobot and enemyPlane. I am doing the same in MercenaryRobotMove, whose UpdateTarget is a near copy. In ConcentrateStart the local num becomes randomNum. These are pure renames. The comparisons against 0.33f and 0.66f, the order of the enemy, robot and plane checks, and the early return when all three arrays are empty all stay exactly as they are.

Because nothing about control flow changes, the edge cases are the ones that already exist. No new branches or bounds are introduced. The only way this refactor can break something is a mismatched enum value or a method mapped to the wrong member. Examples would be squatAim versus squatShoot, or aimLeft versus shootLeft, where the names are close. I will read each helper against its old number one more time.

A test should pin the state integer each helper writes. Calling RunAnim, SquatRunAnim, each shoot, hide and aim variant, FireInTheHoleAnim, LaunchRocketAnim and ChangeMagazineAnim should leave the state parameter at the same value as before, with m_isShoot set the same way. For the robot, WalkAnim should still produce 24 and the stand path 25. Separately, UpdateTarget should still prefer a tagged "enemy" object when one exists and fall back to planes only when no "enemy" objects are present.